Delete confirmations are compared against inconsistent "confirmed" results: Yes in some screens, Accept or Positive in others. Confirming an operator deletion should be recognized the same way as every other delete prompt, so that one convention holds across the UI and confirmed deletes reliably proceed.

Right now the operator control shows ShowDeleteConfirmation and deletes only when WindowResult equals ENWindowResult.Yes. After awaiting DeleteOperatorAsync it resumes the view with Yes. Some other delete prompts in the UI test for Accept or Positive, so the codebase has no single meaning of "confirmed". I'm settling on ENWindowResult.OK as the one confirmed result. Every caller of ShowDeleteConfirmation has to move together: the operator controls, the IoSmartReader and wireless-lock rows, the action scheduler, the hardware-setup hierarchy and the photo import page. Any site I miss would silently stop deleting. Whether the dialog itself returns OK when confirmed still needs a look.

The Resume value matters too. The action scheduler's Resume overload only reloads when it receives the agreed result, so the operator view's Resume(ENWindowResult.Yes) also becomes OK. I'm keeping the null re-check on SelectedOperator after the modal, and I'm keeping the ordering where Resume runs only after the delete is awaited. A test should confirm that an OK answer deletes the operator and resumes with OK, and that any other answer deletes nothing.